The mail-check service's poll-interval variable is called secondsTimer, yet the setting it holds is in minutes and is multiplied into milliseconds when the timer is created. The misleading name invites someone to "fix" the conversion and break polling. The name should match the unit, with behaviour unchanged: a default of 2 minutes, and polling off for values of 0 or less.

Right now the startup code sets secondsTimer to 2. It then tries to overwrite it from MailServicePollInterval through MqCenUtils.IfNullL, and a failed read is swallowed by an empty catch. If the value is above zero, it builds a System.Timers.Timer with secondsTimer * 60 * 1000. The nearby comments already say the value is in minutes, so the only thing wrong is the name, which says seconds. I am renaming it to pollMinutes and leaving the arithmetic, the default and the > 0 check exactly as they are. I am not changing the unit to seconds. That would quietly change how operators' existing configured values are read.

The IMAP search has the same kind of mislabel. dateMinusOne holds the timestamp's own local date and nothing is subtracted, so I am renaming it to sinceDate. Nothing about behaviour changes. A test could confirm that a setting of 2 gives a 120000 ms interval and that 0 starts no timer.